When a ticket has my old, already-resolved assignment and a newer assignment to me, clicking Acknowledge on the ticket ribbon does not stamp the newer one. Acknowledge should still work on the current assignment, whatever older resolved rows exist.

The acknowledge button, RB_Ticket_Assignments_Acknowledge, probably looks up my assignment for the ticket and takes the first matching row. Once I have resolved an earlier assignment and been assigned again, that first row is the resolved one. The handler then either acknowledges it or stops there, and the newer row's AcknowledgeDate stays empty. I still need to read the handler to confirm which. The fix belongs in how it picks the row: skip resolved assignments, or act on the latest open one. Simply taking MAX(AssignmentID) would hide the same problem in other orderings.

For the test, I extend the existing resolve scenario rather than adding a new fixture. After ResolveAssignment on mine, I call NewAssignment for the same ticket, user and group. I take the highest AssignmentID for the ticket, raise the click, and assert that this row's AcknowledgeDate is a DateTime. I then delete that row so the later ClearResolution checks on mine still run against the original state.